The mission scripts still log and spawn scenery using the old names for log types and scenery request IDs. Those names have since been reorganised into a smaller, clearer set: plain information, critical failures, and player objectives. This cargo mission now mixes in categories that no longer match, so it should be brought in line. Routine messages should count as information, cargo-broken and mission-failed messages as critical, and the final "Disembarking finished" as an objective. The truck and two ground crew should keep appearing next to the parked aircraft. This matters so the log reads consistently across every mission and the build works with the current enums.

This cargo mission reports progress through `_appController.AddLog` with an `ELogType`. It also places a vehicle and two "Tarmac_Male_Summer_Asian" figures around the parked plane through `Add3dObject`. They sit at offsets of 0.0001 and 0.0002 degrees, and each is keyed by an `EDATA_REQUEST_ID7` value. Right now it uses `ELogType.Information` for routine steps and `ELogType.Error` for both the cargo-broken messages and the mission-failed messages. It uses `ELogType.Highlight` for the closing "Disembarking finished" line. The scenery keys are `VehiculeStart`, `PeopleStart` and `PeopleStart2`. The enums have been reorganised, so these references need to follow.

The mapping I'm applying is mechanical but deliberate. `Information` becomes `Info`. `Error` becomes `Critical`, because in this mission every error line is a mission-ending failure: bank or pitch reaching 0.75 either way, or touching down at -300 fpm or worse. `Highlight` becomes `Objective`. Other missions used `Direction` for the same purpose, telling the player what to do next, and those are being moved to `Objective` too. So one category now covers it instead of two that overlapped. For the scenery, `VehiculeStart`, `PeopleStart` and `PeopleStart2` become `REQUEST_VEHICULE1`, `REQUEST_PEOPLE1` and `REQUEST_PEOPLE2`, matching the naming of the other request IDs.

I considered keeping the old member names as aliases on the enums so this file wouldn't have to change. That would preserve the ambiguity the reorganisation is meant to remove. Two names for the same severity invites new code to pick either one. It's cleaner to update every call site, including the other mission scripts that share the same patterns. So I'm touching only the enum arguments here. The messages, the sound paths, the step transitions and the rule that the job starts passed and is failed only by a bank, pitch or hard-landing breach all stay exactly as they are.

There are a few things to check. The old bank-or-pitch `Error` lines are followed in the same call by the landing checks, which skip because `job.Failed` is set. Only the log type changes there, so that flow is unaffected. I still need to look at how the log view styles `Critical` and `Objective`. I want a failure to stand out at least as much as before, and the finishing objective to look like the other missions' objectives. I also need to confirm that the renamed request IDs map to the same underlying values, or at least values the SimConnect handlers still recognise. Otherwise, removing these objects at mission end might target the wrong IDs. The three IDs must stay distinct from each other.

Beyond this file, every other mission that references `Information`, `Error`, `Highlight`, `Direction` or the old request IDs needs the same treatment, or the project won't compile. I'll also search for any place that switches on `ELogType`, such as colouring, filtering or persistence. Those may still need updating to handle the consolidated members.

For tests, I'd pin down three things. A bank or pitch breach emits two `Critical` logs and sets `job.Failed`. A hard landing at or below -300 fpm does the same and moves to `EStep.Finished`. The disembarking step logs an `Objective`. A check that the three scenery `Add3dObject` calls use distinct request IDs would guard against a mis-rename collapsing two spawns onto one key.